When an animated ad icon loads its frame timings, the StreamReader opened on the embedded timing resource never gets disposed. Each load leaves the resource stream open. The timings file should be read and then closed, and parsing and the fallback to the still icon should behave as they do now.

Right now the code calls Application.GetResourceStream on the pack URI for the .txt next to the animation. If that returns something, it wraps list.Stream in a new StreamReader inline, reads it all, splits on commas and parses each piece as whole milliseconds into the held list. If it returns null, held is null. The reader is created inside the pattern expression and nothing ever closes it, so the underlying stream stays open until finalization.

I'll pull the reader out into a `using var` declaration: a StreamReader when the resource exists, null otherwise. Then held is built from that reader. `using var` accepts null, so a missing file still leaves held as null, and disposing the reader also closes list.Stream. A FormatException or OverflowException thrown from int.Parse still unwinds through the using and gets caught by the handler below, which keeps the still icon. A test should check that valid timings still parse, and that an empty or malformed file still falls back.